Deserializing a discovered-object entry with custom XML reading runs past the end of its own element. It consumes sibling and parent nodes, which breaks or corrupts any XML that comes after it. ReadXml should read only its own element, including the end tag, and leave the reader just after it.

Right now ReadXml calls MoveToContent and then loops on reader.Read() until the reader runs out. Along the way it picks up the knownTypes element and deserializes SelectionTypes. Nothing stops the loop at this element's closing tag. When the object sits inside a larger document, the loop walks into following siblings and ancestors. Whatever serializer is driving us then finds the stream in the wrong place. IXmlSerializable requires ReadXml to consume exactly its element. I'll record reader.Depth after MoveToContent and keep looping only while the depth stays greater than that. When the loop ends on our own EndElement at that depth, I call ReadEndElement.

The end-tag check also means an empty element, or a reader that has hit EOF, doesn't make ReadEndElement throw. One edge case needs a look. FromXmlReader for SelectionTypes probably advances the reader itself, and the following Read must not skip our end tag. The discovery plugin-item reader gets the same depth bounding. A test should wrap the object among siblings, round-trip it, and confirm the siblings still deserialize.